When the server reports that a goddess active skill has fired, the system prompt reuses the goddess "skill unlock" wording and joins it to the skill name with a bare space. Players should see an "Active skill: <name>" message instead, and a test should check it.

Today, when TransformManager handles the active-skill message and needFightTip is set, it looks up Cfgskill by m_skillID. It then builds the system prompt from TextDef.goddess_skill_unlock plus a space and the skill name. That text is the wording for unlocking a skill, not for triggering one, so the prompt is misleading. I'll switch it to the transform_skill text and put a colon and space before the name. The null-skill fallback stays: when the skill is missing, only the base text is shown. I should probably confirm that transform_skill resolves to "Active skill" in the text tables.

For the test, I'm extending the goddess flow right after U2GS_CallGoddess is sent. The test server broadcasts GS2U_GoddessActiveSkill with skill 90001 and waits up to 5 for the SystemPromptPanel label to read "Active skill: Goddess Light". That pins both the text key and the separator. It relies on needFightTip being true at that point, and on 90001 being named Goddess Light in the config; both still need checking.